When Word XML is converted to styles, each case node's selector picks up styles from every case node before it. So later selectors pile up formatting that does not belong to them. Font values are also wrong: the output shows a number (the length of the font attribute's text) instead of the font name. Separately, InsertParagraphAfter and InsertParagraphBefore hide every failure, so a parent-less element or bad XML leaves the document unchanged and the caller is not told. Each selector should carry only its own node's styles, fonts should show their names, and insertion failures should reach the caller.

In the case-node loop, the StringBuilder named styleBuilder is created once, before the foreach. Every append for the size, font and other child nodes goes on growing the same buffer, so the text built for the third case node still holds the first two nodes' styles. I am moving the construction inside the loop so each iteration starts empty. Clearing the shared builder at the top of each pass would also work. A fresh instance per node is plainer, though, and it matches what the new comment says. Whatever later reads styleBuilder inside the iteration should then see only the current node's data. I still need to check the rest of the loop body to confirm nothing relies on the buffer outliving a single pass.

The font branch passes the attribute's Value?.Length to ValueOrDefault, so the formatted output is a character count. I am dropping the Length and passing the string itself. A missing attribute still gives null, and ValueOrDefault still turns that into an empty string, so that edge case stays as it is. I should check that ValueOrDefault accepts a string as well as a nullable int, and probably look at its other callers.

The two insert methods wrap their work in an empty catch. I am putting a bare throw in each catch so the original exception and its stack trace reach the caller. The doc comments need to say failures are passed on, not swallowed. Callers of these methods may now see exceptions they never got before, so they still need a look. For tests, I want to pin down three things: two case nodes give two selectors that share no styles, a font attribute comes out as its name, and inserting next to a parent-less element throws.